The library has a plug-in contract but no worked example of a plug-in, and nothing tests one end to end through that contract. We want an example plug-in with a test showing that hits match the keyword, that the maximum count limits the returned hits, and that the result count still reports every match.

The existing tests in LibraryTests only check [Structure] on its own, for example that a fresh one has an empty Format. No test calls a plug-in through the Search interface. I want the example plug-in, which lists the files in Parameter("Folder") whose names contain the Keyword, tested through a variable typed as Search. That way the test goes through the interface members, the way a client would, and not through the class's own members. Folder setup can use the indexer, so the test follows the same path as the example console program.

The test fills a fresh temporary subdirectory with a.TXT, ab.Pdf, abc and notes.md. It searches for "a", which should match the first three and skip notes.md. Directory.GetFiles does not guarantee any order, so I sort the "Title Format" strings before comparing. The mixed-case extensions and the extensionless file check what Format gives: a lowercase extension with no dot, or an empty string. Probably Structure works this out from the path. A second call with MaxCount 2 must return exactly two hits, while ResultCount stays at 3. This holds because the plug-in records the count before it trims the list. I also still need to check that System.IO and LINQ are imported for the test project.